In the multiplayer bar panel, reading the sprite for the selected challenge or selected game throws a NullReferenceException when the stored name no longer matches any cell in its grid. This can happen after the list is rebuilt or the entry is removed. Callers should get no sprite back instead of a crash.

Both getters on PanelMPBar first check whether the selection name (selectedChallenge or selectedGame) is null and return null in that case. Otherwise they call FindChild on the grid's transform (gridScrChallenges or gridScrMyGames) and call GetComponent<UISprite> straight on the result. FindChild returns null when no child has that name. That is probably what happens when the grid is repopulated or the selected item is gone while the name is still stored. GetComponent on that null then throws.

The smallest fix is to keep the transform in a local and return null when it is missing. That gives the same result callers already get when nothing is selected, so their null handling covers this case too. That handling probably exists, but I still need to check the call sites. I could clear the selection whenever the grid is rebuilt, but that touches more code paths and still leaves the getter fragile. A test should set a selection name that has no matching child and assert null instead of an exception. It should also confirm that a name that does match still returns the sprite.